In the editor's grids, pressing Up or Down does not reliably make the object of the neighbouring row, as the rows are shown, the current one once a grid has been sorted by a column header. Keyboard navigation should follow the visible order, so the object the user lands on is the one whose row is highlighted. This should hold for the Controls grid and for the Suggested Solutions grid.

When a header sort reorders the rows of a DataGridView, the visible row index stops matching the position of the object in the underlying list. If the editor picks the current object by row index into its own collection, then after Up or Down it can select an object that is not the one in the highlighted row. I probably need to check how the editor maps a current row to its object. Reading the bound item of that row is more robust than indexing into the source list, because it survives any reordering the grid applies.

A test should pin down what the user sees. It should sort descending, set CurrentCell to a row, press Down, and assert that Property("Name") equals the Name cell of the next visible row. It should then do the same with Up from a lower row. It should repeat the Down step on Suggested Solutions after adding two entries, sorting on that grid's column 1. This covers a grid whose Name column sits at a different index. Separately, the solution undo test should assert that no message containing "Exception" was logged, so that a mapping failure which gets swallowed still shows up.